The waveform view can only turn a point into a sample address inside its click handler, where the value goes straight to address tapping. Other code needs the same point-to-address mapping, and also needs to refresh the scroll bar, the waveform drawing and the marker lines from outside the view. Without this, each caller would copy the formula and could drift from it. The mapping should also work, treating the start as zero, when no sample is selected.

Today the click handler computes the address inline: the scroll bar value plus position.X divided by ViewRatio plus _selectedSample.StartAddress, rounded with Math.Round and cast to uint. That expression reads _selectedSample directly, so it only makes sense where a sample is known to exist. AdjustScrollBar, Redraw and AdjustLines are private, so nothing outside the view can trigger them. I'll move the formula into an internal method that takes a Point and returns an int. The click handler will call it and keep its uint cast, so tapping keeps the same numbers and the same Math.Round behaviour. I'm returning int rather than uint because the method is now a general query rather than part of tapping. Callers that need unsigned values can cast. Inside it I'll fall back to 0 when _selectedSample is null, so a query with no sample doesn't throw.

The other choice would be to make the existing handler logic reachable, or to copy the formula into each caller. One shared method is cleaner. The three refresh methods become internal so the callers elsewhere can drive them; those callers still need updating and checking. A test should pin down the documented example (scroll 100, x 50, ratio 2, start 1000 gives 1125), check that 125 comes back when no sample is selected, and confirm that a click still taps the same address as before.